The enemy behaviour scripts, Enemy4 and Enemy5, prefix every access to the game object with `base.`, for example `base.gameObject.transform`. The qualifier adds nothing: neither class defines its own member with that name. It makes the update, movement and shooting code harder to read than the rest of the project. It also invites readers to wonder whether some override is in play. I want these scripts written in the ordinary Unity style, with plain `gameObject`. Every enemy must behave exactly as it does now: scaling, movement, hiding, death animations and shooting.

Enemy4 drives itself from Update. It calls its movement routine, enemy4. It then turns the "hide" child's PolygonCollider2D on or off depending on whether the current sprite is named "enemy_hide_3". Finally it forces that collider off when AlphaShootingContants.enemyHealth4 equals 2. The movement routine grows the scale until localScale.x reaches 0.4 and moves the object down until yPos is no longer above endY. It sets either the "fwdTOdie" or "die" animator integer and disables the component when health hits 2. Shoot waits, then spawns the fire object if the game object still exists and the component is enabled. Every one of these steps reaches the object through `base.gameObject`.

The `base.` qualifier is an unusual form, and it is purely redundant here. The class derives from MonoBehaviour, so `gameObject` already resolves to the inherited Component property. `base.gameObject` names the same member. The only case where the two would differ is if Enemy4 or Enemy5 declared its own member called `gameObject` that hides the inherited one. Before relying on this I need to confirm in each full class that no such field or property exists. If one did, dropping `base.` would quietly switch every reference to it. Assuming the check comes back clean, the rewrite changes spelling only. It does not change meaning.

The code suggests other tidy-ups I am deliberately leaving out. Many lines fetch the Animator, SpriteRenderer or colliders with GetComponent every frame, and those could be cached in fields. `gameObject.transform` could become just `transform`. FindChild is an old API. Each of those has its own risk. Caching changes when lookups happen, and replacing FindChild may behave differently. Keeping this pass to removing the qualifier makes it trivially reviewable, because every edited line keeps its structure. Later improvements can then be judged separately. The existing comments, such as the one about xScale still rising after the transform stops being written and the note on the 2.3 + 0.1 + 4 second cycle, stay as they are. They describe behaviour that is not changing.

A few spots deserve a careful eye. The null check in Shoot, `gameObject != null && enabled`, must keep using the same property so that Unity's overloaded equality on destroyed objects applies exactly as before. The position write builds a new Vector2 from the current x and the computed yPos. That expression uses the property twice, and both uses must be converted consistently. The hide-collider logic in Update depends on ordering: the health check runs after the sprite check, so at health 2 the collider stays off even on "enemy_hide_3". Nothing should be reordered.

Enemy5 has the same pattern throughout its movement and Shoot coroutine, and it gets the same treatment so the two scripts read alike. Its thresholds stay untouched: the 0.5 scale cap, xPos advancing while below endX, and the 2 second wait before firing. Other enemy scripts probably share this style too, so they still need a look. Whether to fold them into this pass can be decided once I see them.

A test here should pin down that behaviour is identical. For Enemy4, the scale should stop being written once localScale.x reaches 0.4. The hide collider should be enabled only while the sprite is "enemy_hide_3" and health is not 2. At health 2 the correct animator integer should be set for randomDeath 1 and 2, and the component should end up disabled. Shoot should not fire once the component is disabled. The equivalent checks for Enemy5 would confirm it too is unaffected.